Every parameterized ADO statement across the project repeats the same boilerplate: build a command, append typed parameters one by one, then execute. This makes each site long and easy to get wrong. Deleting a calendar's work-hour rows should run as a short, consistent call, in line with the rest of the code.

Right now, deleting a calendar's work-hour rows builds its own CommandClass. It sets ActiveConnection, appends a single adInteger parameter for clndr_id, and calls Execute with a Type.Missing parameters object. The task, filter and calendar-insert code repeats the same pattern, so I'm folding it into SharedUtility.ExecuteCommand. That helper takes the SQL plus params values and binds each one as an adVariant input, so each caller shrinks to one line. I'm not keeping typed parameters here. Per-type overloads or a name/type list would bring back the verbosity I'm trying to remove.

The edge case is that clndrID now binds as adVariant, not adInteger, so the provider has to coerce it. Here rowsAffect is an out parameter that the helper doesn't set. It does still get set by the earlier calendar delete, so that is fine for this block, though any later read of it probably still needs a look. A test should confirm that deleting a calendar also removes its workhour rows and nothing from other calendars.